Tidy up the traffic spawning code in TrafficSpawning. The spawn position's z offset has needless parentheses around the 20, and RandomNumberGeneration stores its result in a temporary it never needs. Both should read cleanly, and spawning behaviour must stay exactly as it is.

The timed spawn branch resets othertimer to 2 and then instantiates a random entry of trafficCarsArray. It places the car at a random xarray lane, y 0, and z of zValue -(20). The parenthesised 20 is legal but reads oddly, almost like a cast or a leftover from an expression that was once longer. Writing zValue - 20 gives the same value. RandomNumberGeneration assigns Random.Range(mins, maxs) to a local sr and returns it. Returning the call directly is simpler and changes nothing.

This is purely cosmetic. The integer overload of Random.Range keeps its exclusive upper bound, so the "mins up to maxs - 1" comment stays accurate. The calls with (0, 4) and (0, 3) still index the same ranges. I'm not renaming the method or touching its callers, so nothing else needs updating. A test isn't really warranted. At most, a check that spawned cars still land 20 units behind zValue, in one of the xarray lanes, would confirm nothing shifted.